The SxArtboard demo page shows generated markup, and its numeric attributes (DefaultWidth, DefaultHeight, MinWidth, MinHeight and the others) come out with the current culture's decimal separator. Under a culture that uses a comma, a value like 12.5 prints as "12,5". That snippet is not valid to paste into Razor. The generated code should always use a dot, whatever the user's culture.

Right now _currentCode is a plain interpolated verbatim string, and the comment above it even says the doubles use default formatting and the current culture's separator. So whenever a field like _defaultWidth holds a fractional value on a comma-decimal machine, the displayed SxArtboard tag gets attribute values that a reader copying the snippet would not expect. I want the whole template formatted invariantly. Wrapping the full interpolation in FormattableString.Invariant covers every hole at once. Calling ToString(CultureInfo.InvariantCulture) on each double would also work but is easy to miss for one field. The doubled braces for the @code block still print as single braces through FormattableString, and the _style text and styleAttr are strings, so culture does not touch them.

I should update the comment so it describes invariant output. The other demo pages that build snippets from doubles (NumberInput, InfiniteList, the progress ring and gauge pages) get the same treatment. A test should set a comma-decimal culture such as de-DE, use a fractional width like 12.5, and assert that the snippet contains DefaultWidth="12.5" while 960 still prints as 960.